The leaderboard data model has been reshaped: the list of rows and the per-row rank, name, score and player id fields now carry different names. The request call this ranking popup uses has also been replaced by a shared one that sends the current ranking state to the server. This popup still uses the old request and the old names, so it no longer builds or loads rankings. It should fetch rankings for the selected state the same way the other ranking screens now do and show each row's rank, name, level, group, avatar, points and id from the new model.

Right now the popup does the same thing in two places: when it opens and when the ranking state changes. It sets currentRankingState where that applies, calls _scroller.ReloadData(0f) so the old or empty rows stay visible, then calls DataRequest.RequestDataRank_Dungeon with the state cast to int. It passes an inline delegate that takes a PBRankResponse and forwards res.leaderBoardPB to SetupDataRank. SetupDataRank clears the month or day cache and replaces it with the response's list. It copies each row into _dataPlayer in server order and loads the scroll view. The cell builder reads rank, username, level, nickname, avatar, a nullable score through score.value, and uid.

The leaderboard types have changed under this code. The row list is now listRanks. On each row, rank is now Rank, username is now Name, the score is now Value, and the id is now playerId. The sibling boss ranking screens are being moved the same way: RankPBs becomes listRanks, CreatedAt becomes timeCalRank, and userId becomes playerId, compared against GameManager.Instance.GetMyId(). So this popup is one of several that need the same renames. Requests now go through GameManager.Instance.SendGetLeaderBoard, which takes the ranking state directly, with no cast and no callback.

The reply therefore no longer comes back in a closure. SetupDataRank has to stay public with its current signature, taking a LeaderBoardPB, because the reply will be passed to it from outside. I'll put a short comment at both call sites saying the LeaderBoardPB reply lands in SetupDataRank, so nobody goes looking for a missing callback. I'm not wrapping the new send in a local helper that mimics the old callback shape. The other screens call the shared manager directly, and a private adapter here would just hide where the data comes from. I still need to check that whatever dispatches leaderboard replies actually reaches this popup's SetupDataRank for this ranking state. That is the real risk in dropping the callback.

In the cell, the old code guarded score against null and showed "0". The new line calls Value.ToString() directly. That is only correct if Value is a non-nullable number on RankPB, which is probably the case, but I need to confirm it before removing the guard. If it can be null, the guard has to stay in the new form. The cast of Rank to int feeds the badge lookup and the rank-band flags for the lines, and I'm keeping it. The level, nickname and avatar reads keep their names, so I need to check that those fields still exist on RankPB after the reshape. The month/day branch, and the fact that the weekly state fills the month-named field, are not part of this change.

Everything else in the popup, including the reload order and cell pooling, I'm leaving as it is. The label text "Điểm tích Lũy " stays, and thapVoTanRankingItem.id now takes playerId. Callers elsewhere that read this popup's id value may expect the new player id type, so that probably needs a quick check.

A test should check several things. Opening the popup and switching state should each send exactly one leaderboard request carrying the current state. Handing a LeaderBoardPB to SetupDataRank should fill the matching cache and _dataPlayer in server order. A cell should show the Rank number, Name, "Lv." plus level, nickname, "Điểm tích Lũy " plus Value, and take playerId as its id. Badges and line flags should follow the row's rank value, not its index.